When a new routing session fails to begin, the session-start methods still report success. The failed session also stays registered in the current sessions and is never cleaned up. Callers are told a session started when it did not, and half-initialised sessions pile up. A failed Begin should leave no session behind and should make the start call report failure.

Right now InitNewSession creates the session, stores it in CurrentSessions[sessionId], runs OnSessionCreated, and then calls session.Begin(subjects). If Begin returns false, it only traces an error and returns. Both starting methods call InitNewSession and then return true unconditionally. A comment even admits that this is true "even when Begin failed". So the caller gets a false positive, and the dictionary keeps a session that never got OnSessionBegun.

I don't want to change InitNewSession's return type. Instead, on a failed Begin it should remove the entry and dispose the session. Each caller then returns CurrentSessions.ContainsKey(sessionId). That gives one signal for both call sites, and it stays correct if InitNewSession exits early in other ways. OnSessionCreated has already run by then, so subscribers may see a created session that gets disposed without being begun. The comments need updating to say this. Disposing right after a failed Begin needs a look to confirm Dispose tolerates that state. Tests should check that a failing Begin makes the start method return false, removes the id from CurrentSessions, disposes the session, and never raises OnSessionBegun.